The pixel buffer that the polygon filler writes into never reaches the screen. Filled polygons should appear in the graphics window in their true colours as soon as the buffer is drawn. That way the demo polygon can be checked by eye.

Right now the class declares static Graphics, Bitmap and ptr fields, but nothing assigns them. That leaves the 900 by 600 int buffer in Display.LB unconnected to any window. I want a bitmap laid straight over that buffer so it needs no per-frame copy. I pin LB.NullBasedArray with a GCHandle and take its address. I build a Format32bppRgb bitmap on top with a stride of 900*4, which matches the 540000-cell layout of tLBuffer. The pinned handle is never freed, but the buffer lives for the whole run, so that is probably fine. The other route is copying pixels into a separate bitmap every frame. That costs more and drifts out of sync.

Graphics comes from GraphABC.BufferGraphics. The ints have a zero top byte, so a normal alpha blend could wash out or drop the colours. I set CompositingMode to SourceCopy for that reason. I still need to look at where hp is called: LB must exist before it runs. A test should fill a known colour and read the same value back from Bitmap.